In C4Explosive, the field that holds the point the countdown text turns toward is called playerPosition. It is actually the camera's position mirrored in z, not the player's position. The name misleads anyone reading or changing the billboard code, so it should describe what the field holds. Behaviour must stay exactly the same.

Right now C4Explosive reads GameController.Instance.divisionCamera.transform.position into playerPosition, builds a new vector with z negated, and passes it to LookAt on remaingTime's transform. The comment already says the mirrored point makes the text face the camera instead of away from it. So the value is neither the player's position nor the camera's own position. It is a look-at target. I'll rename the private field to lookAtPosition and leave the math untouched. Both assignments and the LookAt call inside the remaingTime check keep the same order and the same operands.

The field is private, so nothing outside this class should reference it. A quick search for playerPosition across the project is still worth doing to be sure. Inspector serialization isn't a concern for a non-serialized private field. The odd spelling of remaingTime is left for a separate change. No behavioural test is needed. It is enough that the project compiles and the countdown text still faces the camera.